The chat-extension and survey component services under api/v9 have no test coverage in the jobs test suite. Nothing checks that listing all conversations, fetching a single conversation, listing surveys or fetching one survey's answers returns the right data, or that malformed or unknown ids come back as a 400 with the expected error string. Coverage is wanted so regressions in these endpoints get caught.

The test class already drives the site through site.Call, which returns a status and a body, and asserts on raw JSON fragments with Assert.Contains. I'll follow that style rather than deserializing, since the neighbouring tests do the same. For chat, I call api/v9/chatextend/ to list every conversation, then conversation/1 for a single one, then conversation/abc for a non-numeric id. For surveys, I call api/v9/survey/, then survey/1/answers, then survey/99/answers for an id that probably has no matching seed survey. The expected values, such as the survey named Satisfaction with Id 1 and IsAnswered true, and answer tokens like tok-1-101, depend on the test data. That data still needs a check to confirm that the serialized property order and names match what I assert.

The tests should also show that filtering works. The single conversation must contain a Message field and must not contain SessionId 2. Survey 1's answers must not include tok-2-100, which probably belongs to survey 2. The error cases should return HttpStatusCode.BadRequest, with bodies that are exactly the JSON strings "InvalidSessionId" and "InvalidSurveyId". That pins down both the status code and the error message. No production code changes are needed.